The static field on Game1 that holds the pending invite data is named `ie`. The same short name is used for the parameter of the network session's JoinInvite method. Because the name is so terse, the invite-handling flow is hard to read and easy to confuse with other abbreviations. Rename the field and the parameter to something descriptive. Behaviour must stay exactly the same.

Today HandleInvite sets handlingInvite to 2 and casts the incoming EventArgs into the static `Game1.ie`. Later, FinishHandleInvite reads `Game1.ie` in several places. It checks IsCurrentSession, takes the Gamer, compares its gamertag against the signed-in gamer at that player index, and sets mainPlayer[0] from the gamer's PlayerIndex. It then resets the menu, moves to the lobby and passes the same object to `netSession.JoinInvite`. Inside JoinInvite the parameter is also called `ie`, and it is used to add the gamer to the localGamers list before BeginJoinInvited. The name `ie` says nothing about what the object holds. It also reads like a generic abbreviation, so someone scanning FinishHandleInvite can't easily tell it is the stored invite payload.

I'll call it `inviteArgs` in both places so the field and the parameter match. I'm keeping it as a public static field rather than turning it into a property or passing it through, because that would be a larger change. Every reference needs updating: the declaration, the assignment in HandleInvite, the four reads in FinishHandleInvite, and the parameter and its single use in JoinInvite. Any other code that touches `Game1.ie` still needs a search, or the build will break. There is no logic change, so a successful compile plus an accepted invite still reaching the lobby is enough to confirm it.